The site context panel has several robustness problems. Keyboard or other code that walks the root tree items crashes when the "street not found" message is the selected tab. Handlers on tree items pile up each time an item is reloaded, so clicks and visibility toggles fire more than once. Grouped metadata containers are never dropped from the metadata map when they unload. The save-on-close prompt appears even when edit mode is off. And if the user picks Save and the save fails, closing goes ahead anyway with the edits unsaved. All of these should be fixed.

RootTreeViewItems casts the selected tab of TreeViewTabs straight to TreeView. The doc comment already admits this throws while StreetNotFoundText, a TextBlock, is selected. Callers probably just iterate the result, so the sensible behaviour is an empty sequence in that state. I'll use an `as` cast with a fallback to Enumerable.Empty and rewrite the comment to match. I prefer this to guarding every caller, because it keeps the contract in one place.

The Loaded lambda attaches handlers to each TreeViewItem, and its comment says outright that Loaded can fire more than once and adds the handlers again each time. The pointer-pressed, IsCheckedChanged and Unloaded handlers are all method-group references on the view instance. That means RemoveHandler with the same delegate detaches any earlier registration, and removing before adding makes the attach idempotent without any per-item bookkeeping flag. There is one edge case: if the item moves under a different SiteContextPanel, the old view's handlers would stay attached. That seems unlikely, so I'm not handling it here.

MetadataTreeViewItem_Unloaded currently bails out unless the tag is TreeViewItemTag. So grouped containers, which LoadTreeViewItemsMetadata registers on load, are never removed, and the map stops reflecting only realized containers. Since the Unloaded handler is already attached to grouped items, I only need to accept GroupedTreeViewItemTag too and work out the right key. A grouped container's data is an IGrouping of IMetadataView to MetadataView<BuildingItem>, and I'm assuming it is keyed by the group's Key. That assumption needs checking against how LoadTreeViewItemsMetadata inserts grouped entries, so that the removal key matches the insertion key. The existing checks that follow (the tree-view name check and the null metadataView check) stay the same.

For the save prompt, if ViewModel.IsEditModeEnabled is false there is nothing to save, so the method should return OK immediately. The return goes after awaiting _savePromptCancelledTask, so the existing guard against multiple prompts still holds. After the user picks Yes, ConfirmChangesAsync runs. I'm assuming a failed save leaves edit mode on and shows its own error, which I need to confirm in ConfirmChangesAsync. In that case a cancellable prompt should report Cancel so shutdown or navigation doesn't proceed and lose the edits. When the prompt isn't cancellable, the caller can't stop anyway, so I leave that path returning whatever it returned before.

The alternative would be to make ConfirmChangesAsync return a success flag. But checking the edit-mode state after the save reuses existing state and avoids touching its other callers. Nothing outside this class should need to change, although callers of the prompt may now see Cancel after a Yes choice, and it's worth a look at whether they all handle that.

Tests should pin down several things. RootTreeViewItems yields nothing while the not-found tab is selected. Reloading an item twice still results in one click-handler invocation. Unloading a grouped container removes its Key from the metadata map. With edit mode off, the prompt returns OK without showing a dialog. And a cancellable prompt where Save is chosen but the save fails returns Cancel.